The yard minigame's scene builder still wires up fields that nothing in the game appears to read: a mower movement speed and an audio listener transform on the controller, plus star and left/right footprint particle systems on every child. They clutter the components and the built scene with objects that do nothing, and they make it hard to tell which parts actually matter. The unused fields should go away everywhere, including the builder and its description, leaving a scene that still builds and behaves the same.

Right now the yard setup gives the controller a fixed velocitaMovimentoTagliaerba of 1. It also creates an "AudioListener" object under the camera, at the camera's position, and stores its transform in controller.audioListener. For each child it builds three more particle-system objects besides the sweat: "Stelline", "OrmeDx" and "OrmeSx". The summary comment for the child lists those stars and footprints next to the sweat and the crown. As far as I can tell, none of these fields is read at runtime. I'm dropping them from the component classes, so the builder has to stop assigning them or it won't compile. The same cleanup is going through the other minigames' builders for the same reason.

I could keep creating the child objects and just skip the assignment, but then they would be orphans: particle systems and an empty transform that nothing holds a reference to. So I'm removing them outright. The "AudioListener" object here is only an empty child given through Oggetto, and no AudioListener component is added at this point, so removing it shouldn't change audio. I should still check that the camera gets its listener some other way. Before I delete anything, I also need to search for lookups by name ("Stelline", "OrmeDx", "OrmeSx", "AudioListener") and for the fields themselves in the runtime scripts and any prefabs. If something does read them, it's a real dependency and not dead code.

The doc comment must be updated to list the child's radius marker, its sweat and the crown on its head, with no mention of stars or footprints. A test of the built scene should check that each child still has Sudore, the crown and its sounds, and has no Stelline, OrmeDx or OrmeSx children. It should check that the camera has no "AudioListener" child from this builder, and that the other controller settings, such as the difficulty intervals and the energy-drink and invincibility times, are unchanged.